The post composer mixes up each network's own text. When a tab is unlinked from the master message, the character counters for Twitter and LinkedIn sometimes read the wrong tab's text, for example after another tab is removed. When the device is offline, the queued post keeps only the master message, so each tab's own text is lost and is replaced by the master text when the post is resent. The upcoming-posts bar also always shows "Upcoming Posts (3)" whatever the real count is. Counters, queued posts and the bar label should all reflect what the user actually has.

Right now the Twitter and LinkedIn validation reads an unlinked tab's message at `PlatformMessages[tab.Index + 1]`. That assumes slot i+1 always belongs to the tab at position i. Elsewhere, each newly activated tab is given its own slot through `PlatformMessageIndex`, which is set to `PlatformMessages.Count` at activation. Once a tab is removed, or tabs are activated in a different order, `Index + 1` and the real slot drift apart. The counter then measures another tab's text, or indexes past the end. The fix is to read the slot through `twitter.PlatformMessageIndex` and `linkedin.PlatformMessageIndex`. Those indices are what the text editor writes to, so the counter and the editor agree by construction. I'm not inventing a new mapping. Linked tabs still read slot 0.

On the offline path, `AddPendingPost` currently builds its message list by repeating the master message once per slot. Per-tab edits never reach data.json. I'm changing its signature to take `PlatformMessages` and passing the list through from here. The other caller sites of `AddPendingPost` need a look so they compile and pass the right list. The resend path should also pick up the saved post_image.jpg when image.txt is empty, so the photo survives too.

The upcoming-posts label should show `upcomingPosts.Count`. The list may not be loaded yet, so a null list shows 0.

Tests should pin down three cases. First, after unlinking LinkedIn, typing there, then removing another tab, the counter shows the length of the tab's own text, with no error. Second, a pending post keeps each tab's own text and its photo when it is resent. Third, an edited post keeps each network's distinct message.